When the proposal number is an empty string, the lookup that reads a proposal's rows from a table returns an empty dictionary but leaves its opened database connection open, as the state log reports. Every call should release its connection, whatever the proposal number.

Right now the method builds a query against the table for a given ProposalNum. Only when ProposalNum is not the empty string does it enter a using block on sqlConnection, and that block is what disposes the connection. So for an empty proposal number the already-opened connection is never disposed, and the state log afterwards shows it still open. A null ProposalNum is not equal to string.Empty, so it takes the query path and is sent as an empty string. That behaviour should not change.

The fix is to swap the nesting: put the using on sqlConnection outermost and the empty-string check inside it. That way disposal happens on both paths, and the skip-and-return-empty behaviour is unchanged. I prefer this to adding an explicit Close in an else branch because it also covers exceptions. The comments need rewording to match. A test should call the method with an empty string and check that the connection state afterwards is closed and that the dictionary is empty. Null should still run the query.